The host's command language can only press one key at a time, so there is no way to script a chord such as the cheat combination (RightControl, A, W, then N). Tests that need one have to call Input.Press and Input.Release by hand around a single press. That is verbose, and it can't be done from the stdin script at all. I want "press" to accept several keys and play them as a real chord would: each key going down in turn and all of them coming up together. The test helper should support the same thing.

Today Hold(KeyCode key, float seconds) presses one key, runs frames for the given time, releases the key and runs one more FrameTime. Click uses it for Mouse0 with zero seconds. The "press" and "hold" commands both parse a single key from w[1]. The cheats test works around the limit by pressing three modifiers directly on Input, calling g.Press for N, and then releasing each modifier by hand.

I'll make Hold take the seconds first and then a params array of keys. That lets one method serve both single keys and chords without an overload. The keys go down in order, with a FrameTime between each, because the game probably checks the final key while the earlier ones are already held. The last key is held for the requested seconds, and then all keys are released together, followed by the usual trailing frame. With one key this collapses to the old behaviour. With zero keys it only runs a frame. "press" will then take every word after the command, and "hold" stays single-key with its argument order swapped. Click also needs the new argument order.

The Game helper changes to match: Press takes params and forwards them, and Hold keeps its own order but forwards the seconds first. The cheats test can then become a single g.Press call with the four keys. It should still assert that cheats_enabled turns on and that the "Menu depth: " overlay text appears, which checks that the chord timing really triggers the combination.